The acknowledgement code and the ad-hoc huddle window still pull in the DorteVan.Service namespace. Because of that, short names like Resources and ResourceBundle can resolve to the wrong type, or become ambiguous, depending on which usings a file has. This file should stop depending on DorteVan.Service. Its localized status texts should come clearly from the app's own Properties resources, and the JSON parsing helper should come from SeldaTra. The ack status report wording must not change, and the build should not break on name clashes.

Today this file imports DorteVan.Properties, DorteVan.Service and SeldaTra together. It reads its status strings through the bare name Resources: AckStatusReportForAllAcked, AckStatusReportForTeam, AckStatusReportForSelf and AckStatusReport. It also calls SeldaTra.FenroDorJsonConnector.GetDataSetFromJSON fully qualified, even though SeldaTra is already imported. The Service import is probably what muddies name lookup. I need to check what it still supplies, but nothing in this file appears to need it.

I'll drop the DorteVan.Service using. I'll write Properties.Resources for the four strings. Since the class sits inside DorteVan.Acknowledgement, Properties resolves to DorteVan.Properties, and the lookup stays fixed even if another Resources type comes into scope later. I could lean on the existing using DorteVan.Properties alone, but then the code relies again on nothing else exposing a Resources name. The explicit prefix costs little. FenroDorJsonConnector can go unqualified, because SeldaTra is imported and Service no longer competes.

The sibling acknowledgement file loses the same using. Its ResourceBundle field and the one in AdhocHuddleWindow become SeldaTra.ResourceBundle, which suggests Service may have exposed its own ResourceBundle. That still needs a look, along with any other file that uses ResourceBundle through the Service import. Behaviour should not move. The team, all-acked, self and sender branches keep their conditions and format arguments, including taking the first word of userName. A test should check each branch's text: n of n versus the all-acked wording, groupchat with one ack, and receive versus send controls in a one-to-one chat.